GerarCategoriasTeste in the Ideris integration runs as fire-and-forget. Callers cannot await it or observe its exceptions, and every pause between batches blocks a thread for a full minute. The method should be awaitable and should wait without tying up a thread.

Today GerarCategoriasTeste is declared async void. Nothing that calls it can wait for it to finish. An exception thrown after its first await never reaches the caller and may take down the process. Inside the loop it counts insertions in qtdInserida. When that count reaches 10 it resets to zero and calls Thread.Sleep(1000 * 60). That blocks the current thread for a minute inside an async method, which defeats the point of being async and may stall a thread-pool thread.

I'll change the return type to Task and replace the sleep with await Task.Delay using the same 1000 * 60 interval, so the throttling behaviour stays the same. That also needs the System.Threading.Tasks using. Any caller that currently ignores the call should probably be checked and updated to await it. A test should confirm that an exception inside the method surfaces through the returned Task.